In the harmonic viewer, choosing a report skip of 5 and applying it should load a packed copy of the data holding only every fifth record. This keeps graphs of long recordings light. Today this path has no test, so a regression could slip through unnoticed.

The viewer has a Tsc_ReportSkip combo and a Tsb_ReportSkip button. Picking "5" and clicking should set the form's ReportSkip to 5. It should also switch the first entry of Ary_DataFile to a packed copy whose file name ends in ".int", and the graph should show a fifth of the points. I want a UI-level test for this. The existing tests probably already use Open, Cell and ProgramRun.Field. I need to check that the form exposes ReportSkip and that the packed file really gets the ".int" extension.

For the expected count, I take the raw INH*.PQD file length divided by 21 * 366, assuming that is the record size, and compare it with the points in series S0_AVG_01V1[V] of Usc_GraphCell_V1_V. Integer division matters here. If the record count is not a multiple of 5, the packer must keep exactly all \ 5 records and not round up. The Finally block closes the MDI parent so later tests start clean.